Option parameters supplied in configuration are merged with each option's defaults, and any value whose runtime type differs from the default's type is converted with Convert.ChangeType. That handles simple cases, such as the string "5" against an int default, but it fails for common ones: a null configured against a value-type default, a target that is a nullable type, or an enum given as a name or a number. Such values should convert correctly, and conversion should behave the same in every option lookup. A value that truly cannot be converted should still fail early.

Every option resolver follows the same pattern. It takes the configured Parametros and pairs each with its runtime type, using typeof(object) when the value is null. It appends the defaults that were not overridden, trims the result to the number of defaults, and zips it against the defaults. If the types match, the value passes through unchanged. Otherwise it goes to Convert.ChangeType with the default's Tipo. This file has eight copies of that lambda. The sibling files use the same logic in two other layouts: a multi-line block with an if/else, and a single long expression.

The trouble lies in Convert.ChangeType. It only works between IConvertible primitives and strings. A configured null against an int default arrives with Tipo object, so it is never equal to the target type, and ChangeType then throws because it cannot turn null into a value type. A default typed as int? fails too, because ChangeType does not understand Nullable<T>. An enum default cannot be reached from a string name or from a plain number. Numbers written as strings are parsed with the current culture, so the result may depend on the machine. These are ordinary configuration inputs, so a real resolver should not fail on them.

I don't want to put special cases into each lambda. There are many call sites across several files, and they are written in three different ways, so inline handling would drift apart quickly. I will write one conversion routine with the same shape as ChangeType, taking a value and a target Type and returning an object, and call it at every site in place of Convert.ChangeType. The surrounding merge logic stays exactly as it is: Concat, Skip, Take, Zip, and the equality shortcut. Only the conversion step changes. The routine has to be reachable from every resolver, probably through the shared base or partial class these files already have in common; I still need to check which one. The routine does its own special handling first and then falls back to ChangeType, so existing primitive conversions keep working.

The routine needs to handle these cases. A null value should become null for reference or nullable targets, and probably the target's default value for plain value types, not an exception. A nullable target should be unwrapped to its underlying type before converting. An enum target should accept a name string, parsed case-insensitively, and a numeric value, converted with Enum.ToObject. Strings should probably be parsed with the invariant culture. Values that still cannot be converted must keep throwing. One comment in a sibling file depends on this: it says "abc" against an int default throws FormatException before any delegate is returned. That early failure is useful, so I keep it.

I also have to change the remaining files that follow this pattern. One sibling file has a comment saying mismatched values are "converted with Convert.ChangeType, which throws if no conversion exists." That comment should probably be reworded to describe the new routine. I'll search the whole project for any remaining Convert.ChangeType calls in parameter merging, so no resolver keeps the old behavior.

Tests should cover both unchanged and new behavior. Unchanged: "5" against an int default becomes 5, "abc" still throws FormatException during resolution, a same-type value is returned as-is, and missing parameters fall back to defaults. New: null converts cleanly against int and int? defaults, an enum is resolved from its name and from a number, and a decimal string parses the same way under a non-invariant current culture. At least one resolver in each of the three code layouts should be tested.